Stepping to the next or previous spine label breaks when there is no current label. For both vertebrae and discs, a null label should fall back to the documented default: C1 or S1 for vertebrae, and C1C2 or L5S1 for discs. Instead the step fails outright. There is a second problem. A ContextSpineLabel restored by the data-contract serializer is missing its label defaults and its logger, so later use of that restored instance can fail. Both cases should work: a null label should produce the fallback, and a deserialized label should behave like a freshly constructed one.

In the next and previous branches for vertebrae and discs, the code adds or subtracts one on a nullable enum and stores the sum as the result. It then calls Enum.IsDefined on that sum to decide whether to fall back to C1, S1, C1C2 or L5S1. The comments say a null label stays null, is rejected by Enum.IsDefined, and so falls back. That is not how Enum.IsDefined behaves. Given a null value it throws ArgumentNullException rather than returning false. So a null current label never reaches the fallback, and the exception escapes the labelling step.

The fix belongs at the check, not before the arithmetic. I'll test vertebraLabel.HasValue or discLabel.HasValue first and short-circuit to the fallback when there is no value. I'll keep the nullable arithmetic as it is, because null plus one is still null and causes no trouble. The same guard goes into all four branches, so both directions and both label kinds behave alike. Out-of-range steps keep their current behaviour and still land on the fallback regardless of withCycling, as the nearby comment describes. I'll also correct the first comment so it no longer claims Enum.IsDefined does the rejecting. An alternative would be to catch the exception, but an explicit HasValue test is clearer and states the intent directly.

The deserialization problem has a different cause. The data-contract serializer does not run constructors, so _contextSpineLabelDefaults and _logger, which are probably set only in the constructor or in initializers and are not data members, come back null. Following the serializer's own hook pattern, I'll add a private method marked [OnDeserializing]. It creates a new ContextSpineLabelDefaultValues and gets the logger through LogManager.GetLogger(typeof(ContextSpineLabel)). Running it before the members are filled means any serialized values still win. I should check that the constructor initialises nothing else the instance depends on, and that the System.Runtime.Serialization attributes are already available in this file.

Tests should cover four cases. Asking for the next vertebra from null should return C1, and the previous vertebra from null should return S1. Asking for the next disc from null should return C1C2, and the previous disc from null should return L5S1, with no exceptions in any of them. Ordinary steps within the range and steps past the ends should be unchanged. For serialization, a round trip of a ContextSpineLabel through the data-contract serializer should give an instance that can compute labels without a null reference on its defaults or logger.